The survival tests cover food and hunger, but three survival mechanics have no tests at all: the boy resting in the tent, the father lighting a campfire that turns prey into food, and the torch that burns down. Each depends on timing, triggers and HUD state, so a regression could ship unnoticed. I want tests for the full behaviour of each: what happens on entering and leaving, how the gauges and popups change over time, and what gets spawned, moved or destroyed. They must run deterministically inside the existing HUD test scene.

The survival test class already builds a boy, a UI camera and the food and tent gauges, and it checks hunger and eating. Nothing drives the tent's rest trigger, the campfire's burn script or the two torch trigger scripts. These are the parts of survival that change state over many seconds: gauges refilling and draining, particle systems, light intensity and emission, objects respawning or being destroyed. Their timing is easy to break without anyone noticing.

Every one of these scripts reacts to trigger messages. So I want a small helper that sends "OnTriggerEnter", or "OnTriggerExit" when I pass it, to a zone, with the entering object's collider as the argument. This copies how the puzzle tests already use SendMessage. It is simpler than setting up physics overlaps, and it lets me place each enter or exit at an exact point in simulated time. I also want the audio clip factory to go through the shared scene builder's clip helper instead of calling AudioClip.Create directly. The fighting tests are also dropping their own hand-built clips and setup, so this keeps the clip setup consistent across test files.

For the tent, I start from a tired boy (Scene(75, 10)) whose tent popup is showing. I add a ZZZ particle system and a boy audio source, then enter the tent. The particles must start. After 31 seconds the bar should be climbing: it should fall in a range rather than hit an exact value, because the refill is stepped by frames. The popup and the critical flag should already be off. After 2.5 more seconds the bar must stop at exactly 75, PlayerPrefs "tent" must hold 75, the "boyRest" image must be partway through its fade, and the boy's audio must be playing. Leaving the tent stops the particles, and 4.1 seconds later the bar has drained to 74. That final check shows draining resumes after the boy leaves.

The campfire needs the same setup in two tests, so I put it in one builder. It seeds Random with 13, builds the HUD, adds the start-fire popup, and places a collider 5 units ahead of the father with an inactive "flames" child and a burnAnimal that is either lit or unlit. For lighting, I check that the father entering sets the HUD's fireObj and fades the popup in. Pressing E should activate the flames, clear fireObj and scale the popup to 0. For the burning, a fawn enters the lit fire while the dog is following the deer and the predator is targeting the fawn. The fawn must snap to the fire's position. The dog must go back to following the father and the predator must roam with no target. After 0.35 seconds there must be exactly three foodBowl clones, at x between -3 and 2, y -0.2 and z 3. After 0.7 more seconds the fawn must be gone. The dog and predator need their animation, controller and body components, or their scripts probably fail on start.

For the torch, the father picks it up. The torching reference should point at the burn child, and the torch should be parented to the "Armature|upperarm.r.001" bone. After 5.5 seconds a torch clone must be standing at the original spot (3, 0, 0). The glow should be at 2.5 and the emission rate at 25/30 of 10, so the burn-down is proportional. Touching the lit fire must restore intensity 3 and rate 10. After 29 more seconds the torch is dropped: it has no parent, torching is cleared, it has a rigidbody, and its collider is no longer a trigger. Two seconds after that, the torch and its light are destroyed.

The tests should pin down these exact values where the code sets them. They should use ranges only where the result depends on frame stepping or a fade in progress. Seeding Random keeps the bowl scatter and any random timing reproducible between runs.